Users of the service have no way to change their own password. The SOAP client exposes a ChangePassword(oldPass, newPass) call, but the server side has nothing to back it. A logged-in user should be able to set a new password after proving the old one. A wrong old password must be refused.

The service library can update users, and the SQL layer's user update writes a hashed password when one is supplied. There is no entry point that lets a user change their own password given the old one. I want a ChangePassword(nUserID, strLogin, strOldPass, strNewPass) in the API library. Inside a SQL connection, it looks the user up by login with VaultSqlMaster.GetUser, which also yields the stored hash. It returns InvalidLogin if there is no such user, if the UserID differs from the caller's, or if VaultPasswordHash.Compute of the old password (null treated as empty) does not equal that hash.

On success it writes the new password through VaultSqlMaster.SetPassword. The update-user path in the SQL layer also routes through SetPassword, so hashing lives in one place rather than being repeated inline. The web method that reads the session's user and login still needs wiring. A test should cover three cases: a correct change, a wrong old password, and a login that belongs to a different user ID, both of the latter failing with InvalidLogin and leaving the password unchanged. It should also check that a null new password is stored as the hash of the empty string.